The device trend communication job fills a Met-specific trend info object. The trend file writer and the device trend manager that reads the files back probably work with the common trend info type instead. As a result, trends read from a device do not come out as files the manager can load and show with their curve number and tag. The job should record its trend header in the common form, so that a trend the job writes can be loaded and displayed with the right sensor data.

Today the job keeps a DeviceTrendInfoMet in deviceTrendInfo and creates it in the constructor. While parsing the trend header it fills fields such as TrendOptionStopAuto, TrendAktAnzahl, DtmVersion and CurveNo. When the source block number tbnr is greater than 0, it also sets Tag from the FbTag variable. The rest of the pipeline takes a DeviceTrendInfo: DeviceTrendV1.SetValue accepts one next to a TrendSensorInfo, and the manager's loader reads it back. The Met subclass or variant is probably the reason the job's output does not fit that path.

I will switch the field and its construction to DeviceTrendInfo rather than adding a conversion step between the two types. A second mapping would only duplicate the header fields and could drift. On the common type the curve number is called TrendCurveNr and the measured-value tag is TrendMesswertTag, so those two assignments get renamed. I keep the knr + 1 offset and the tbnr > 0 guard exactly as they are. I still need to check that every other member the job touches, such as TrendOptionModus and the scaling-related fields, exists on DeviceTrendInfo with the same meaning.

TrendMerkmalRaster is evidently not a long on the common type, because the load loop assigns it to a long raster. I add an explicit cast there. The cast truncates any fractional part. That only matters if a device reports a non-integer raster, and it is worth confirming. A test should write a trend through DeviceTrendV1 with a DeviceTrendInfo and load it through DeviceTrendManager. It should assert that the sensor tag and the file name survive the round trip, and that an xml start/stop answer loads nothing.